The label and line-number drawing code is cluttered with casts that add nothing, most visibly the explicit float conversion of the picture width in every font-size calculation. The same formula is copied across several line-number layouts and view-drawing routines, and the noise makes it harder to read and to check that each copy agrees. I want these expressions tidied so the scaling formula reads plainly, with rendered font sizes exactly as they are today.

In this file, four places set md.FontSize from the layout font. Each computes layout.Font.Size times md.PicWidth divided by layout.FontScaleWidth, times labelSize, and wraps the result in a float conversion. Each also casts md.PicWidth to float before the division. The comment states the intent: size 8, PicWidth 2000 and FontScaleWidth 1000 give 8 × 2 × 1.5 = 24. Sibling line-number classes and the general view-drawing code repeat the same expression with FontScale, multiplier, rowNumberScaleFactor or a constant 1 or 2 in place of labelSize. I plan to drop the inner cast in all of them so the copies stay uniform.

The risk is that the inner cast is what keeps the division fractional. If md.PicWidth and layout.FontScaleWidth were both integer types, removing it would make the division truncate. Any picture width that is not a whole multiple of FontScaleWidth would then give smaller fonts, and the comment's example would still come out right, which would hide the problem. So before I touch anything, I need to check the declared types. The cast is redundant only if FontScaleWidth, or PicWidth itself, is already floating point; I think it probably is, but I have to confirm it. I keep the outer float conversion, because FontSize still needs a float and the product may be a double.

The same pass removes other no-op casts. Multiplying by (float)1 becomes a plain 1 in the tube coordinate code, and control and view casts go where the member is reachable directly. A test should fix FontSize for a width that divides FontScaleWidth evenly and for one that does not, in each layout kind, and compare with the current output.